The SWMM export validators report problems at severity levels that do not fit the levels the rest of the system understands. Argument-style levels, an "invalid input" level and a couple of informational variants are mixed together, so a bad value such as a negative Manning's n does not reliably show up as a plain error to the user. The validators in this file should report failures at the standard Error level. They should also use the current names for gutter shapes and inlet types. A failing value should still give exactly one error notice per element, field and check.

In this file almost every validator passes NotificationLevel.InvalidArgumentException to the Validator base constructor. That covers CannotBeNegativeValidator, MustBeGreaterThanZeroValidator, the top-width overland flow checks, the kerb angle, percent and fraction checks, Horton, friction and roughness, the gutter node checks and others. Two validators, SwmmPumpLinkConvertedToVirtual and SwmmLinkHasStopStructure, use NotificationLevel.InvalidInputValue. These names describe how a failure used to surface, not how serious it is for the user. The registrations in the library already use Error, Warning and informational levels for generic and global validators. So the same kind of problem gets a different severity depending on which class raised it.

I am moving the whole project to one set of severities, and the other validator files change with it. Every validator here that reports a bad input gets NotificationLevel.Error. Informational levels elsewhere become the single informational level. I keep the messages and the third constructor argument exactly as they are. CannotBeNegativeValidator, MustBeGreaterThanZeroValidator, SwmmInvalidReferenceValidator, SwmmGenericLessThan and others keep true. The top-width validators and TrapezoidalChannelAreaTooSmall keep false. Only the level changes, not how duplicates are handled.

I could keep the old names as aliases on the enum. That would leave two spellings for one severity, and any consumer that switches on the level would have to know both. One value per severity is simpler to filter on. The compiler will then catch every remaining use of an old name in the project.

The two InvalidInputValue validators need a real decision. A pump link that gets converted to virtual, or stop-structure target links that are not used, could arguably be warnings. I am still mapping them to Error, as for the other invalid-input checks, so this refactor does not also change which models can be exported. Whether either should become a warning is a separate question that I need to look at.

The same renaming reaches the domain enums these validators read. GutterShapeTypeEnum.TrapGutterShape becomes TrapezoidalGutter, and IrregularShape becomes IrregularGutter. TrapGutterMustBePairedWithDitchOrGrate, SwmmDitchMustHaveTrapezoidValidator and SwmmDoesNotIrregularInterceptGuttersValidator compare against those names. Their logic does not change. A non-trapezoidal gutter still passes, a trapezoidal one still needs a storm grate or ditch, and only an irregular shape on a non-irregular inlet fails. Elsewhere, InletTypeEnum.FullCapture becomes FullCaptureType and SupportElementType.Inlet becomes InletElementManager. I still need to search for any other call site, and for any code that switches on NotificationLevel, including UI filtering and serialization of notices.

A test should use the registry the way the export does. It initializes SwmmValidatorLibrary and takes the CannotBeNegativeValueAtElement validator. It then validates a negative Manning's n twice for the same conduit element and field, and a valid 0.013 for a different element. Validate should return false, false and true. The library should then hold exactly one notification, for the first element, at NotificationLevel.Error. That pins down both the new severity and the one-notice-per-element-field-check rule for a validator that has the duplicate flag set. The test must purge the library in a finally block so that its static instance does not leak into other tests.